The local TCP listener in the manageability stack accepts connections on every network interface, but it is meant to serve only processes on the same machine. Its accepted client connections are also never recorded, so they cannot be tracked or cleaned up when the listener stops.

Right now `Start` creates the `TcpListener` on `IPAddress.Any` at the configured `port`, so any host that can reach the machine can connect. That is wider than this service needs. The change is to bind to `IPAddress.Loopback` so that only local callers can reach it. I could add a filter on the remote endpoint after accepting, but not binding to external interfaces at all is simpler and needs no per-connection check. One thing to watch is that loopback here means IPv4 only. Any local client that dials `::1` could not connect under `IPAddress.Any` either, since that is also IPv4 only.

In `ListenerEvent`, each client returned by `EndAcceptTcpClient` gets a read started on it, but the client is never added to `tcpClients`. Whatever code relies on that collection, probably a stop or cleanup path, never sees these connections. I will add the client under a lock on `tcpClients`, because accept callbacks run on pool threads. I also need to check that the read and close paths remove clients from the list under the same lock. A test should pin down two things: a connection to 127.0.0.1 is accepted, and an accepted client appears in `tcpClients`.